On the title options screen, the music volume "Med" label lights up for the wrong setting. At the default music volume (0.5), which is the "High" choice, Med lights too. After choosing the second option (0.25), Med stays grey. Each label should light only for its own stored volume, so players can see the current setting.

O_MVol_Med sets its sprite white when Game_State.MS_Vol equals .5f and the cursor is off its row (OV_MenuController.PositionState != 4). Otherwise it sets it grey. It does this in two places in the file, probably an initial pass and a per-frame pass. The value .5f is the music row's first choice, and that choice belongs to High, which presumably checks the same value. So Med is keyed to the wrong volume. It should be keyed to the second choice, 0.25. The fix is to change both the equality and the inequality checks in both places to .25f. If one place is missed, the label flickers or disagrees on the first frame. The exact float comparison stays, because 0.25 is exactly representable and the menu stores that literal.

The existing test, OptionsVolumeLabelsFollowTheirRow, should pin down both states. On entering options with music at 0.5, High is white and Med is grey. After moving to the music row, stepping right, confirming with S and moving off the row, MS_Vol is 0.25, Med is white and High is grey. The on-row cursor behaviour is unchanged.